The PDF report code no longer builds against the iTextSharp package the project now references. That package spells the black colour constant differently from the one these font definitions use. The reports should compile again and still print their Arabic headers, data rows and info lines in black, with the embedded font and right-to-left layout unchanged.

This method builds four fonts (header, data, data header and printed info) from one `BaseFont` created with `IDENTITY_H` and embedding. Each font passes `BaseColor.BLACK` as its colour. The iTextSharp build we reference probably exposes the colour as the Pascal-cased `BaseColor.Black` instead, so these lines fail to compile. I will rename all four references to `BaseColor.Black` and keep the sizes, styles and base font exactly as they are.

I could write `new BaseColor(0, 0, 0)`, which does not depend on the constant's name. I prefer the library's own static member because it reads the same as before. The other report generators need the identical rename so the whole project builds; I will also search for any other `BaseColor` constants that still use upper-case names. A quick check should generate a report and confirm the text is black and the Arabic still renders right-to-left.